The first obstacle after the game starts has the wrong ground under it. Only the cap background should sit beneath it, with a left end cap just before it, as later obstacles have. Today the first one gets stray ground pieces, which looks broken.

When the game has started, the column loop in GamePage decides whether a column gets SetGroundRightGap. It does that when the column wraps around after the last index, or when ii - 1 equals _lastObsticalIndex. For column 0 the second test compares -1 with _lastObsticalIndex. Before any obstacle is placed, that index probably holds a -1 sentinel, so column 0 matches when it should not. It then gets a right gap, and the ground around the first obstacle comes out wrong. The fix is to apply the ii - 1 comparison only when ii > 0. The ii == 0 wrap case already covers column 0, so it stays as it is. Making the sentinel some other value would only move the problem.

The test should start a game and tap. It should fly until an Obstical_TopCap sprite appears and take the single one. It then checks two things. First, no Ground* sprite other than GroundCapBackground shares its X. Second, a GroundLeftEndCap_01 sits 80 to its left.